In the D3D11 render context, drawing colour sprites or a line strip does not flush primitives of other kinds that are still pending. Those primitives can then be submitted in the wrong order, so they draw over or under the wrong things. Ordering should follow call order for every primitive kind.

Right now the colour-sprite draw call and the line-strip draw call write straight into _colorSpritesBuffer or _linesBuffer and then set _currContextBuffer to that buffer. They never call CheckSubmitBuffer, and the comment on the sprite path even says it bypasses it. Setting the current buffer only covers the later case, where the next draw of another kind flushes these primitives. The earlier case is not covered. Anything already pending in the previous current buffer stays unflushed when sprites or strips are queued, so it may be submitted after them and the draw order ends up inverted.

The fix is to call CheckSubmitBuffer with the target buffer before appending, in both methods. That matches what the other draw paths probably already do. I keep the early return on a zero count ahead of it, so an empty call still flushes nothing. I also keep the _currContextBuffer assignment and update the comments. A test should queue a different primitive kind, then sprites or a line strip, and assert that the first kind is submitted first.